The navigator's counters of unreceived tasks have no server-side implementation, so clients cannot ask how many business-process stages assigned to the session's user (or one of his process roles) are still unreceived, nor mark stages as received. Both operations are needed so the navigator shows correct counts.

In the service registration block, the workflow systems (SuprSystem, OrgStructureSystem, the business-process attribute metadata) are each registered as scoped services, but nothing resolves INavigatorContract. NavigatorSystem implements it on top of the session's DbSession: GetUnreceivedTasksQuant calls the stored procedure through WFV_GetUnreceivedTasksQuant, and SetReceivedStages passes the stage ids as big-endian bytes to WFV_SetReceivedStages. The remaining methods throw "method not supported". Without a binding, requesting the contract from the container fails, so I register it next to the other workflow contracts. I use AddScoped like those because the class depends on the per-request DbSessionProvider.

The test should resolve INavigatorContract from the container and pin down several behaviours. Stages assigned to the user or his role count until he marks them received. Completed stages and stages assigned to other users do not count. Supr mode returns no rows. The received mark belongs to one user only, so a stage marked by one user still counts for another.